When the bridge reconnects after the server drops, Set_Appserver swaps in a fresh WCF channel but leaves the old one open, usually faulted. These abandoned channels pile up with every reconnect. The previous channel should be torn down once its replacement exists, and a test should confirm it.

Set_Appserver stores valueA and valueB so InicializaServer can rebuild the channel with the same arguments. It then creates a new ServiceWrapper and assigns wrapper.Channel to com, overwriting the old reference without closing it. Its own doc comment says the previous channel is replaced without being closed. On a reconnect that old channel has probably faulted, so Close would throw. Abort is the right call because it works in any state. I only abort when com is non-null, and only after the new wrapper has been built, so a failed construction leaves the existing channel in place. The doc comment needs to describe the new behaviour.

The reconnect test already applies updates, restarts the server, and reads records back. Before the first restart it should take the private com field by reflection as an IClientChannel. After the first successful GetRecords it should assert that this captured channel's State is CommunicationState.Closed, which is the state an aborted channel reports. That pins down that the dropped channel was actually released and not just replaced.